Applying a custom configuration whose block property configuration has no block filter names currently fails with an exception. Such a configuration should be accepted, and the existing block filter setup should stay as it is, so partially filled configurations can be applied without errors.

When the custom configuration is applied, the code copies it into m_customConfig and then always calls UpdateBlockFilterConfiguration with a new List<string> built from BlockPropertyConfiguration.BlockFilterNames. If BlockFilterNames is null, the List<string> constructor throws before UpdateBlockFilterConfiguration is ever reached. The comment there says this throws, but it blames a null BlockPropertyConfiguration rather than the names. I want null filter names to mean "no change": skip the call and leave the block filter file untouched. I prefer this to passing an empty list. An empty list would probably rewrite the block configuration as if every filter had been removed, and that is a different and destructive meaning.

I will guard only BlockFilterNames. A null BlockPropertyConfiguration still dereferences and throws, and that case still needs a separate look. I will also rewrite the comment to match the new behaviour. Tests should check three things. Null BlockFilterNames must not throw, and the existing block filter state must be unchanged afterward. An empty list must still reach UpdateBlockFilterConfiguration. A populated list must still be applied as before.